In the translate handler, the delegate that runs the file loading and conversion off the UI thread is named `callBack`. It is the work itself, not a callback, so the code misleads readers. It should be renamed to say what it is, with behaviour left unchanged.

The local `Action callBack` holds the body that sets `_status` to `S2TStatus.LoadingFile`, calls `TransferFormat`, and re-enables `translateBtn` through the Dispatcher. It is started with `BeginInvoke`, and the real completion callback is the lambda passed to `BeginInvoke`. That lambda marshals back through `this.Dispatcher.BeginInvoke` and calls `EndInvoke` inside a try/catch. So there are two things that look like callbacks, and only one of them is. The comment above already calls the delegate the work that runs off the UI thread and speaks of "the completion callback" separately. The variable name contradicts it.

I will rename it to `work` and update the `BeginInvoke` and `EndInvoke` uses to match. The name is local, so nothing outside this method changes. The change touches no logic, so a test only needs to confirm that the translate flow still reports errors and re-enables the button as it did before.